A path with the map-file extension counts as an analyzer map file even when no such file exists. Image paths behave the same way. So a missing background file can be treated as a real map or image instead of being rejected. Both checks should pass only for files that are actually there.

Today IsAnalyezerFile only compares Path.GetExtension(path) against MapFileExtension, ignoring case. The loader makes up for that itself by pairing the call with File.Exists before it calls MapFileReader.Read. Any caller that trusts IsAnalyezerFile alone, such as the background-image lookup behind GetBGImageDetail, probably takes a missing ".emap" path for a real map. The image check IsImgFile has the same gap. I'll fold the existence test into both predicates using FileMan.FileExists(FileLocation.FilePath, FileType.Normal, path). That makes the name and the documented meaning agree for every caller, so I don't have to patch each call site.

Once the predicate covers existence, the separate File.Exists in the loader's else-if branch is redundant and goes away. The DataPHListProp branch still uses its own File.Exists, which is fine. I still need to check whether any caller relies on the extension-only behaviour, for example to build a path before the file is written. The test should feed GetBGImageDetail missing ".emap" and ".png" files alongside "notes.txt", and expect a null image and an empty name for each.